The spell walkthrough test only checks that Cure is selectable and that Shield shields a column. It never checks what Cure, Flame or Wish actually do. A regression where Cure stops lifting disease, Flame stops burning frost, or Wish no longer opens the block picker would go unnoticed. The test should cover these spell effects too.

Right now the test presses Space until the spell slot reads "Cure" and then jumps to Shield. It sets the slot with SpellManager.Find and asserts that the slot is cleared after casting. The Shield check searches Curse.AllCursedBlocks inline for a Shielded value. The fixture already has a CursesOf<T>() helper that probably counts curses of a given type. I'll switch the Shield assertion to CursesOf<Shielded>() > 0 so it matches the new checks.

For Cure, I'll place a DiseaseCurse at (4,4) and a FrostCurse at (-4,4) using the existing AddCurse helper, and wait 60 frames. Then I'll cast the Cure already in the slot, check that the slot empties, wait 120 frames, and expect zero disease curses. For Flame, I'll put Flame in the slot, cast it, and expect zero frost curses. I'm assuming both spells reach those coordinates from wherever the cursor is. If they don't, the counts stay nonzero and the test fails, which would point me to the targeting.

Wish is harder, because its choices come from the gamepad, so I can't easily drive a pick. Instead I'll read the player's private m_State with GameHost.Field and assert it becomes "MakingWish" after casting. This pins down that the picker opens without depending on what the player chooses. Then the test returns to the main menu.